The frame templates now identify where they come from with four library origins: the BCB library, the project library, the buro library and none. These are the names the new template-picker dialog uses and shows to the user. This file still switches on the old names Leverancier, Projectbieb, Lokaal and DConfigDir. It has to use the new names and still resolve each template to the same folder as before.

The switch on kozijnSjabloon.bibliotheek picks the folder for a template. For Leverancier it uses the supplier's own folder while a frame session is active and otherwise falls back to a path built with KozijnSjablonenSubFolder. For Projectbieb it combines the project wizards path with the sjablonen subfolder. Lokaal leaves the map unset, because nobody knows where a local template was saved. DConfigDir uses DefaultSjabloonPad. The new FormZoekKozijnVormen tags each file with kBCBBibliotheek, kProjectBibliotheek or kBuroBibliotheek, and its list shows that value next to the file name. So the enum itself is probably renamed on DhKozijnSjabloon, and once it is, the old member names here no longer compile.

I rename each case to its one-to-one counterpart and leave the branch bodies alone: Leverancier becomes kBCBBibliotheek, Projectbieb becomes kProjectBibliotheek, Lokaal becomes kGeen, and DConfigDir becomes kBuroBibliotheek. I could keep the old names as aliases instead. But two enum names with the same value would clash as duplicate case labels if both are used in a switch, and they would leave two vocabularies in use.

Two things still need a look. First, every other switch or comparison on BibliotheekOorsprong must be updated. Second, if the origin is stored in a template's XML by name, older files may no longer parse. A test should check that each origin still resolves to the same folder as before, and that kGeen still yields no folder.